We are moving the WPF app to newer versions of its charting package and related dependencies, and the chart helpers no longer compile against them. The series wrapper, the snapshot record, the chart view model, the chart snapshot and the chart factory all still use the old drawing-context-generic element and paint types. Assigning point collections to a series' values also no longer fits the library. The app needs to build and run on the new versions with charts, point labels and snapshots behaving as before. Otherwise the upgrade is blocked and we stay on outdated packages.

Today the series wrapper exposes VisualElements as an observable of ChartElement<SkiaSharpDrawingContext> sequences. The same generic type runs through BuildLabels, BuildMirroredLabels, BuildSnapshot's label-builder delegate, and the GetVisualElements overloads, which return VisualElement<SkiaSharpDrawingContext> arrays holding a GeometryVisual<OvalGeometry> marker and, presumably, a label visual per point. In the points subscription the emitted collection is handed to Series.Values as is. When no DataPointLabel is given, VisualElements is just Observable.Return of an empty sequence of that generic type.

In the new charting release the element and paint base types no longer take a drawing-context type argument. There is a plain ChartElement and VisualElement, and paints are a Paint class from LiveChartsCore.Painting instead of IPaint<SkiaSharpDrawingContext>. So every signature here that names the generic form fails to compile. The fix is to retype the same things to the non-generic forms. There is nothing to redesign. The Rx pipeline, the ObserveOn to the task pool scheduler, the CombineLatest with IsVisible and IsLabelVisible, and the choice between building labels and returning an empty sequence all keep their shape.

For Series.Values I assign pts.ToList() instead of pts. My reading is that the upgraded library expects a concrete collection it can hold on to, not whatever ICollection the stream emitted. A fresh list also means the live series does not share its collection instance with the points captured for snapshots. The snapshot comment already says it must share no point objects with the live chart, and this keeps the collection side in line with that. I could try to change the upstream observable to emit lists, but that touches more producers for no gain. Copying once per emission is cheap at these sizes. ChartHelpers has the same assignment for its standalone series and gets the same treatment.

The other files move in step. SeriesSnapshot's VisualElements list and ChartViewModel's ObservableAsProperty take the non-generic element type. GetChart's optional visualElements parameter does too. ChartSnapshot collects owned paints as a List<Paint> and builds its per-series, per-axis and per-visual arrays as Paint[]. It still only pulls paints from oval geometry visuals and label visuals. Its Dispose still casts each paint to IDisposable and skips the ones that are not. The UnitsNet bump renames GigaPascals to Gigapascals, which breaks one line in the material view model. A stale ZalroNo.Beam.Utilities using in ChartHelpers goes away. The new composition root with ReactiveUI.Builder is part of the same dependency move. I still need to check any XAML bindings or other consumers that name the old generic types.

Edge cases. When there is no label, or when either visibility flag is off, the result is still an empty sequence, now of the non-generic type, so the chart simply draws nothing extra. Mirrored series keep null separators in their points. ToList preserves nulls and order, so gaps still break the line. Pattern matching in ChartSnapshot on GeometryVisual<OvalGeometry> and LabelVisual still works because those are concrete subclasses of the new base.

A test should pin down a few things. Series.Values holds the same points in the same order as each emission, nulls included. VisualElements yields labels only when both IsVisible and IsLabelVisible are true, and yields nothing when dataPointLabel is null. For an inverted label, a minimum is placed above its point. Disposing a ChartSnapshot releases the stroke, fill, axis and visual paints without throwing when some are not disposable.